When a caller marks an edited risk cause analysis row as "manage", the row is treated as a deletion instead of an update, so edits to a cause (for example its comments) are lost. Edited rows should be saved as updates, and new rows should still be created.

The RiskCauseAnalysisOperations enum hard-codes roAdd as 1 and roManage as 2. ManageRiskCauseAnalysis, however, reads OPERATION_ID by the codes in Risk.Operation. The test uses 3 for Set and 2 for Delete, so a row that ValidateManageRiskCauseAnalysis passes along as roManage reaches the engine as a delete. roAdd at 1 probably still matches Risk_Cause_Analysis_Create, since the test adds rows with OPERATION_ID 1.

I could just change 2 to 3, but that keeps a second copy of the numbers, which can drift again. Instead I bind both members to Risk.Operation.Risk_Cause_Analysis_Create and Risk_Cause_Analysis_Set, so the enum follows whatever ManageRiskCauseAnalysis reads. I still need to check whether any caller uses the raw number 2 to mean "manage", and that the Risk.Operation members can be used as enum initialisers. The test should pin down three things. A Set row updates CAUSE_ANALYSIS_COMMENTS. A Delete row removes its row, leaving one. A cause that is no longer used can then be removed through the engine.